The ShoppingcartPage view code-behind carries a long block of using directives for PeltaLin BLL, domain, infrastructure, localization and helper namespaces. It probably doesn't use them any more. They clutter the file and tie it to namespaces it doesn't need, which gets in the way of the ongoing restructuring of the payment and product code. The file should keep only the imports it actually uses.

This view file in PosTouch.Views.ChildViews.ShoppingcartPage imports many namespaces: PeltaLin.BLL, the Departments/Shoppingcart/Purchase/Subscription/Reservation domain models, several Infrastructure namespaces (Departments, ItemPack, Buddle, Hostesses, ApplicationParameter), FenreLor.Helpers, PosTouch.Localization, and PeltaLin.BLL.ApplicationServices. The code that remains probably needs only PosCommon.ApplicationServices, PeltaLin.ApplicationServices, PosTouch.ViewModels.Menus, FenreLor.Controls and the WPF namespaces. I'll drop the rest. Other files across views and payment view models are getting the same cleanup, sometimes with new PeltaLin.PaymentModule imports or a Ticket alias added. That suggests some namespaces are moving or being removed, and stale imports would break the build.

The main risk is an extension method or a type that is resolved only through one of the dropped namespaces. I still need to check that no such symbol is in use. Ambiguity is the other risk, though removing imports can only reduce it. There is no runtime behaviour to test here. A clean build with the view still opening and working the same way is the check.